Opening the Work and Rest crew view from ashore for an active crew member fails when that person has no sign-off date yet. The view should open normally, with the filter showing their sign-on date and an empty sign-off date. Still-serving crew are the common case, so this matters.

In the ashore branch of the crew view model, both places that fill the filter read CrewDetails.EndDate.Value.Date. An active crew member who has not signed off has no EndDate, so reading .Value throws. That aborts navigation before the rest of the screen is set up. The comment above the branch also lists the EndDate value among the fields read without a null check, which no longer describes what the code should do.

The absence of a date is legitimate data, not a missing parameter. So I'll propagate it with EndDate?.Date into CrewSignOffDate rather than substituting a placeholder such as today. That probably means CrewSignOffDate must accept null, which needs a check on the filter type. StartDate and VesselId stay unguarded as before. I'll fix both assignments and update the comment. The test navigates with an active member who has only a StartDate and waits for IsSelfAppraisalVisible. It then asserts that the sign-on date matches and the sign-off date is null.